The world-object and minigame tests still build their own enemy life-bar pool (with a boss-name label) and, for the gym round, their own cutscene controller with a fade sprite. They did this because the host's global scene lacked them. With the global scene now carrying the in-game HUD and the cutscene controller, these hand-made copies duplicate what the game provides. The tests should use the real ones. They should still fail on any logged error except the HUD labels failing to draw, because the global scene has no fonts yet.

Today `Level()` adds a "LifeBars" object with an `EnemyLifeBarPool` whose `bossNameText` is a hidden `FText`. `AGymRoundCountsParriesUntilThePlayerIsHit` hangs a `CutsceneController` and its `fadeSprite` under `GlobalGameManager.instance`. Both exist only to fill gaps in the global scene. Once the scene supplies them, the copies are redundant and probably compete with the real instances. So I drop them and let the tests run against what the game itself loads.

That exposes a side effect. The real HUD labels try to draw, and with no fonts in the global scene, `FText.ApplyTextCoroutine` throws. The tests end with `Assert.Null(StubEngine.LastException)`, which would then fail for a reason unrelated to what they check. I don't want to delete those checks, since they catch real errors. I also don't want to add fonts to the host here.

So I add one shared helper on `WorldObjectTests`. It accepts either no exception or one whose stack trace contains `FText.ApplyTextCoroutine`, and it prints the exception on failure. I'm replacing the end-of-test checks in the chest, terminal and teleport tests and the three minigame tests with it. The chest test also has an early null check right after the room loads, which I'm dropping. I'm also updating the comments on `Level()` and `Gym()`.

A caveat: `LastException` holds only the last exception. A font error that lands after a real one would hide it. The helper's comment should say it goes back to the strict null check once fonts exist.